The animation test claims that animating snaps to the opposite state at once, but AnimateShow is only called after the object is already hidden, so its snap is never really checked. The test should prove the snap from the shown state, and still skip the HideActive case.

Right now the test calls AnimateHide, runs for defaultTime and checks the hidden value. Only after that does it call AnimateShow, when the value already reads hidden. So the check that AnimateShow snaps to hidden passes no matter what it does. The early return for HideActive also means the end of the test depends on which case is running. If I move the AnimateShow block ahead of AnimateHide, the object is still at shown from the checks before it. Then reading hidden straight after AnimateShow really proves the snap, and running for defaultTime proves it animates back to shown.

HideActive still can't take part in that block. Its snap turns the object off, and coroutines don't run on inactive objects, so I wrap the block in a condition instead of returning early. AnimateHide then runs for every kind, and the object starts from shown in each case. I'm dropping the Assert.True(hideable.Hidden) after AnimateShow. The read() value right after the call already pins the snap, and what Hidden should report mid-show probably needs a separate look.